EncodedSigner stores its defensive copy of the constructor's byte data in a field called tmp. The name hides that this array is later handed to CipherParameters to initialise the signature stream. I want the field named for what it holds, and the encoder factory trimmed of needless locals, so the class is easier to read and review. Behaviour should stay the same.

Today the constructor copies the incoming data through ArrayUtil.zge and keeps it in tmp. CreateSignatureStream later wraps that array in CipherParameters and passes it to the stream's initialiser. So tmp is not scratch space: it is the material the stream is set up with, and the name invites someone to reuse or clear it. I'm renaming it keyBytes, which matches how it is used. I'm also dropping the single-use identifier local in CreateEncoder and passing EncodingDefaults.aeka straight into the CacheStrategy constructor, since the local adds nothing.

Both changes are meant to leave behaviour alone. The copy still happens in the constructor, and the same array still reaches CipherParameters. The field is private, so the rename should stay inside this class. Still, if other code gets at it by name through reflection, that code needs a look. A test should build the signer from known data and confirm the signature stream output is the same before and after. It should also confirm that changing the caller's array after construction has no effect, assuming zge copies.